Resources that stop appearing in monitoring reports need a grace period before they are dropped. That period should scale with how slow the report is and with the update interval. Otherwise, a slow or late report removes resources that still exist, and the monitored set flickers.

ResourceLifetimeHelper works out an effective lifetime in seconds for each WatchedResource entry. It uses the resource interval when that is at least one minute and not below the global interval. Otherwise it falls back to the larger of the global interval and one minute. Nothing there accounts for how long a report takes to produce. So I want one shared helper that returns an absolute UTC deadline: now, plus twice the time the report took, plus one resource update interval. Doubling the creation time leaves room for a following report that runs about as slow. I put it beside the existing lifetime logic rather than repeating the arithmetic in each pipeline.

MonitorUnionType gains a TimeItTookToCreate next to ResourceUpdateInterval. The code that builds those objects probably needs to measure and fill it in, and the callers that drop resources need to compare against the deadline. Edge cases: a zero creation time reduces the deadline to now plus the interval, and a zero interval adds nothing. A test should check that the result falls between UtcNow before and after the call, offset by 2×create + interval.